There is currently no way to build the root strip for a cutting ticket. Code that needs the strip layout has nothing to start from. It needs a strip that covers the billet's whole effective sheet and is divided by the ticket's cuts, starting in the direction of the first cut. The caller should be able to say whether only usable scraps count as scraps.

Stripe already has a constructor that takes a parent, an origin and a length and width. It also has InitWanes, the PickHorizontal and PickVertical collectors and the StripeHorz and StripeVert splitters. What is missing is an entry point that starts from a CuttingTicket. I'll chain to the existing constructor with a null parent, a zero origin and the billet's EffectiveDimension, then store the ticket and the usable-scrap flag and call InitWanes. The first cut's IsHorizontal sets the orientation. If the list is empty the orientation falls back to vertical.

I walk the CuttingList once to pick the cuts for that orientation. If nothing was picked into _cuts I return early, so the strip stays whole. Otherwise I reset the enumerator and hand it to the matching splitter. I reuse the enumerator rather than building a second one. Reset on a List enumerator should be fine, but that needs a check. Tests should cover an empty cutting list, a ticket whose first cut is horizontal and one whose first cut is vertical. They should also confirm that the root spans the full effective dimension.